When the user switches the execution strategy (thinking mode) in settings, the activity log only says the generic "设置已保存。" (settings saved). It gives no hint of which mode is now active. The log entry should name the new mode (reasoning, hybrid or speed) so the user can confirm the switch took effect.

Today the settings save handler assigns the incoming values to _settings and calls SaveAndApplySettings(). It then always logs a success entry with the fixed text "设置已保存。". When a logAction is passed, it adds "操作: " plus that action as detail. A thinking-mode change with logAction "thinkingModeChanged" gets the same bland message, so the user cannot tell from the log what the strategy became.

I plan to branch only on logAction == "thinkingModeChanged". I'll read _settings.PiaThinkingMode after the save, so the message reflects the value actually stored. I'll normalize it with a null-coalesce, Trim and ToLowerInvariant, then map "reasoning" to 推理, "hybrid" to 综合, and anything else, including empty, to 速度. The message becomes "执行策略切换到 …模式。". I keep the detail argument unchanged. I'm not adding a separate log call, which would produce two entries for one action. A test should check each mapped value, the fallback for unknown or empty values, and that every other logAction still yields "设置已保存。".